The shell wizard test creates a user through the users dialog. Today it only checks afterwards that the user exists in the session cache. It never checks that the dialog's user table shows the new user before the dialog is confirmed. A regression where the table fails to refresh would go unnoticed. The test should catch that.

Right now the test drives the wizard. Inside the users step it fills in the editor's Login and the two passwords, runs ApplyCommand, and then runs the dialog's OkCommand at once. The `opened` list records views and step outcomes: "Skipped", "Skipped", "Completed", "Skipped". After the session, the test only checks that `GetCache<User>()` holds a user whose Title equals the login. Nothing looks at what the dialog shows. So if applying the editor saved the user but the grid never refreshed, the test would still pass.

I will check right after ApplyCommand and before OkCommand, because OkCommand probably closes the dialog. First I call Application.DoEvents so any queued UI update lands. Then I find the single UserTableView among the dialog's controls through the existing `All(dialog)` helper. I take its single DevExpress GridControl and read `InnerGrid.Rows.Count`. I record that count in `opened` as a string, just like the existing "range, found 0" entry, and put "users listed 1" into the expected sequence between the second "Skipped" and "Completed". That pins down that exactly one user row shows, so it assumes the table starts empty in this test setup. The `Single()` calls also fail loudly if the view layout changes.